Enemy controllers, the cursor, the vortex and the force-field particles all set and compare psychic force codes and enemy states as bare numbers like 0, 1, 2, 16, 32 and 3. Comments have to explain what each number means, and a mismatched literal would slip through silently. Give these codes meaningful names, used consistently everywhere, without changing any behaviour.

In this controller the constructor sets `state = 3` and calls `enemy.EnterSearchMode()`. `Step` resets `enemy.PsychicForce` to 0 every frame, then writes 16 at two offsets in the 300-frame cycle when `enemy.PutDownCrate` is set. The 3 only reads as "search" because a comment says so. The 16 only reads as "shockwave" if you also know that the cursor particle code treats 16 as a fast outward burst. The same literals are repeated in the player control code, the cursor, the vortex and `Enemy.EnterSearchMode`, so each meaning is held together by convention. I'm replacing them with `Constants.PSYCHIC_NONE`, `PSYCHIC_SHOCKWAVE` and the other force names, and with `STATE_SEARCH` from `EnemyController`.

An enum would be tidier, but `PsychicForce` is an `int` on the `Psychic` interface, and the vortex, cursor and field code all store it as `int`. Integer constants keep every signature and comparison unchanged. The values must stay 0, 2, 1, 16, 32 and 3 so behaviour doesn't shift: the two pulses 10 frames apart and clearing `PutDownCrate` on the second pulse stay exactly as they are. A test should pin that the constants equal the old numbers and that a crate put down still produces two shockwave pulses, then resets.